The grid-selection helpers and the ADDGRIDLINE command in Module1 declare their locals at the top of the method and assign them a few lines later. This C-style split makes the short methods noisy and harder to read: you have to look up and down to see what each variable holds. Please tidy GetImpliedGridId, PromptGridId and AddGridLine so each local is declared where its value is first known. Behaviour must not change at all: same prompts, same early returns on a non-OK status, same results. This is a readability cleanup only.

Today GetImpliedGridId declares a PromptSelectionResult and on the next line assigns it from the active editor's SelectImplied. PromptGridId declares an Editor and a PromptEntityResult, then fills them from MdiActiveDocument and GetEntity. AddGridLine declares gridId, editor, start and end up front, sets gridId to ObjectId.Null, and assigns the others later. Nothing is wrong functionally. The separate declarations add lines and hide the link between a variable and its source.

I'll merge each declaration with its first assignment and keep the explicit types rather than switching to var. That keeps the types visible (PromptPointResult and PromptEntityResult are easy to confuse) and stays close to the existing style. The one point to check is ordering in AddGridLine. The editor and the points must still be fetched only after PickGridIdRepeatedly returns OK, so those declarations go right where the assignments are now, after the early return, not above it. Moving them to the top would change when GetPoint runs. gridId still has to start as ObjectId.Null because it is passed by ref, so its initializer stays. The prompt strings and every status check stay word for word.

A related cleanup elsewhere swaps a bare 2147483647 literal for int.MaxValue in KeepAliveCookie. That is the same value, so it is also behaviour-neutral. A test can't tell much apart here. The useful check is that ADDGRIDLINE still cancels cleanly at each prompt and that pickfirst grid detection still works. Mostly it should compile and behave exactly as before.